When the exam's course list is saved, each course's "printable" checkbox value is not picked up, because the code looks for it in the wrong grid column. The value the user checks or clears in the grid should be written out for every course, so that each course's printable setting is saved as chosen.

While building the XML for the exam's courses, the loop writes DersID and then tries to read the bchP checkbox. It finds the grid cell through SinavDersleriBLL.DAL.FIELD_ISPRINTABLE. The grid column's unique name is "isPrintable", and ItemDataBound reads the checkbox from that cell. The constant probably holds a different string, such as the database field name. If so, the cell lookup does not land on the column that holds bchP. The cast and Checked read then either fail or never report what the user chose.

I will index the cell by "isPrintable", the same way ItemDataBound does. I will keep FIELD_ISPRINTABLE as the attribute name, because whatever reads the XML probably expects that key. The other option is to rename the column to match the constant. That would also mean changing the markup and ItemDataBound, which is a larger edit. A test should check that a checked row writes "1" and an unchecked row writes "0".